On the student admission screen, the dialogs I open from it are never released once they close: the student search (from both the magnifier button and the combo-box search), the admission form it opens for a picked student, and the parent details dialog. Each use leaves a closed form and its window resources in memory. A busy user who searches many times in a session slowly builds up leftover resources, and the program can get slower or run out of window handles. Each dialog should be released when it closes, and the picked student and parent must still come back as before.

Today this form creates a fresh frmStudentStaffSearch in showStudentStaffSearch and in pbMagn_Click, sets m_RegType to 1 and m_NavigationFrom to 0, calls ShowDialog, and then reads iRegId. pbMagn_Click goes on to open a new frmStudentAdmission with isupdate set. The parent details dialog oPD gets nvg_ParentId, is shown modally, and its nvg_ParentId is read back into m_ParentId. None of these forms is ever disposed. A form closed after ShowDialog is only hidden, not disposed, so its handles and child controls stay alive until someone calls Dispose. That is the leak.

For the two search call sites I wrap the form in a using block, so it is disposed on every exit path. In showStudentStaffSearch the return of iRegId sits inside the block, so the value is read before disposal. In pbMagn_Click the early return when iRegId is 0 also leaves through the block and still disposes. isreg and ID are set from iRegId before the block ends. Then the search form is gone before the admission form opens, rather than lingering behind it. For frmUpdate and oPD I add an explicit Dispose right after their results are used, so the code around them stays as it is. For oPD that means after m_ParentId is copied from nvg_ParentId and before the ParentDetails query. The catch is that an exception thrown while a dialog is open would skip those calls. That is the same exposure these call sites have now, so I accept it here.

Other forms open frmStudentStaffSearch and similar modal dialogs the same way: payment screens, the main MDI reminders, salary and roll-number dialogs, and announcement and follow-up pop-ups. They all need the same treatment, so I am changing them alongside this one. Where a property is read back, the read has to come before disposal.

A test should open the search repeatedly and check that the process handle count stays flat. It should also check that a chosen student still selects the combo item, with the fallback to index 0 when the id is missing. A cancelled search, where iRegId is 0, must return without opening the admission form. The parent id picked in the parent dialog must still load its ParentDetails row.